In ButtonFlasher, the local holding the found button's GameObject is named `buttonTransform`. The name reads like a Transform, which makes `buttonTransform.transform` look odd and misleads readers. Rename the variable so it says what it holds, with no change in behavior.

Right now the flasher finds the first Button under `targetObject`, counting inactive children as well. It keeps that Button's GameObject in a local called `buttonTransform`. Then it copies that object's world position and its RectTransform `sizeDelta` onto `flashingImage`. The variable is typed as GameObject, yet the name says Transform. So the reads `buttonTransform.transform.position` and `buttonTransform.transform.GetComponent<RectTransform>()` look like a redundant hop, or a bug, to anyone skimming. I'm renaming it to `buttonObject` to match the type.

Another option is to store the RectTransform directly and drop the `.gameObject` and `.transform` hops. That would reshape the lookup, though, and I only want a clearer name, so I'm keeping the expressions as they are. The variable is local to this block, so no other code needs to change. Behavior stays the same, including the throw when no Button exists. No new test is needed beyond checking that the flash still lines up with the button and is sized to match.